Levels are off by one. Loading a level uses the wrong mission's base and player spawn point, so level 1 gets mission 2's setup. The cap in SetLevelNumber also keeps the last mission from ever being reached. KillCaptives missions spawn no captives and set no kill target, so that mission type can't be played. Level numbers should map to missions starting at 1, every mission should be reachable, and KillCaptives missions should work.

The level number is treated as 1-based in some places and 0-based in others. The spawn code already reads GameMissions[LevelModel.LevelNumber - 1], and the PlayerPrefs keys in GameController use the level number directly. LoadLevel, though, indexes GameMissions[LevelModel.LevelNumber], so the base and spawn point come from the next mission. SetLevelNumber caps the value at GameMissions.Count - 1, which was right for a 0-based index, but with 1-based numbers it blocks the final mission. I'm making the whole file 1-based: LoadLevel subtracts one, and the cap becomes GameMissions.Count. The other option is to drop the "- 1" in the spawn code, but that would fight the "Level 0" + number prefs keys, and LevelModel probably drops values of 11 or more. Going 1-based everywhere touches fewer places. The GameController comment about the cap needs updating to match.

For KillCaptives, I'm adding a branch next to the hostage branch. It calls InstantiateCaptives and SetCaptivesToKill with the mission's NoOfCaptivesToKill. The enemy target is still normal enemies plus building guards. Tests should check three things. At level 1, LoadLevel uses GameMissions[0]. SetLevelNumber(Count + 1) lands on Count, and that level loads without an out-of-range index. A KillCaptives mission spawns its captives and sets the captive target. I'd also confirm that level 0 is never set, because it would now index -1.